When a user selects the FE Modeler setup in the schematic and then picks an input mesh in the Data view, the properties panel does not show which file the mesh came from. The mesh's file reference should appear as a read-only row, showing just the file name, grouped under "Mesh Source". The mesh's unit system should not be offered there. Users need this to tell which source file a mesh was loaded from.

The only file I am touching is this test file, so the behaviour has to be pinned down by a new test. The plumbing the test relies on probably already exists elsewhere: FEModelerHost.PlateMesh, the FEModeler.AddMeshFile command, and the DataReferenceTableModel with its property translator. I still need to check that the translator for the setup handles the mesh's FileReference and the other properties the way the test expects. The test should follow the user's path, not call the translator cold. It adds an Abaqus mesh file, selects the setup in the schematic view, publishes a UISelectionEvent, then selects the mesh in the "Data" view and publishes again. That way DataReferenceTableModel.Instance.ShownEntities really contains the mesh. Only then do I ask DataReferenceTableModel.GetPropertyTranslator(setup) for the record.

The last three assertions cover three things. First, record.Values is exactly the file name from Path.GetFileName, not the full path or the raw reference object. Second, record.Spec.Group is "Mesh Source". Third, IsPropertyAvailable returns false for "UsedUnitSystem", so the mesh does not offer a unit-system row in this view. I pass the real FileReference from Project.GetProperty rather than a made-up value, so any conversion from the reference object to a display name is exercised. The comment says the row is read-only, but nothing checks that yet. If the record exposes a read-only flag, it is worth asserting too, and I need to look into that.